The month drop-down popup code, and the schedule drawing code around it, call native window functions and format-style helpers through names that say nothing. Examples are JNSAP.bdt, JNSAP.a, formatStyle.a and FormatStyle.bfo. Anyone reading how the popup re-parents itself, stays on top, or picks its selected-item colours has to work out what each call does. These members should get descriptive names that match what they do. Behaviour, including the colours, window flags and parenting, must stay exactly as it is.

Right now the popup's CloseDropDown hands its handle back to previousParent through JNSAP.bdt. The opening path stores the result of JNSAP.bdt(handle, IntPtr.Zero) and then calls JNSAP.a with HWND_TOPMOST and flags 0x43. The comment already explains the -1 handle as HWND_TOPMOST and the 0x43 flags, but it does not name SetParent or SetWindowPos. When painting the selected month, formatStyle.a(rectangle1) returns a back brush and formatStyle.a(SystemColors.HighlightText) returns a fore colour. Both are overloads sharing the name "a", so the only way to tell them apart is by argument type.

I'll rename by meaning: NativeMethods.SetParent and SetWindowPos, and GetBackBrush and GetForeColor on the format style. This is a pure rename, so the arguments stay the same, including (IntPtr)(-1), 0x43, the month/year-only match and HighlightText as the default. I won't wrap these calls in new helpers. A rename keeps the popup code easy to compare line by line with what it was.

Because these are shared members, every caller across the schedule code has to move together. The format style's "a" overloads also include the merge-style call, which becomes Override. Beside it, b() becomes IsDefault, bfo becomes ResolveFont, and the scrollable base's f() becomes GetActiveColorScheme. The theme reads in the combo-like control go through JNSAP.a as well; those become OpenThemeData, GetThemeColor and CloseThemeData, and the handle release stays in place. Some of the new names end up with more than one overload, so I'll check that each call site still binds to the intended one. Beyond a compile, a test should confirm three things: the popup restores its previous parent on close, it comes up topmost, and the selected month still paints with the style's back brush and the HighlightText-based fore colour.